In the game manager, the flag that tracks the horn button is called `lock1`. That name gives no hint of its purpose, and similar `lockN` flags in other scripts make it easy to mix them up. The flag should have a name that says what it tracks, and the horn's press, loop and fade-out behaviour must stay exactly as it is now.

`lock1` starts out true. When the horn branch runs, probably while the horn button is held, and `HornAudioSorce` is not playing, the code sets the source to loop, plays it and sets `lock1` to false. In the else branch, a false `lock1` is set back to true and `muteHornAudio` starts, so the fade-out begins only once per press. The coroutine also sets it to true on each of its ten steps, which is redundant but harmless. So true means the release has been handled, or the horn was never started by the button. I'm naming it `hornReleased`.

I could have inverted it into something like `hornHeld`, but that means flipping every assignment and negation. Keeping the same polarity makes this a pure rename with no chance of changing the logic. The field is private and not serialized, so no inspector or scene data refers to it. The comment that names the flag needs the new name too. The ParkArea and VehicleAI flags get the same treatment. A manual check should confirm that one press starts a looping horn, that release triggers exactly one fade, and that the horn stops after the loop finishes.